The edit pages keep their add-versus-edit state in a public int called `flag`, where 1 means edit. The name says nothing about what it tracks, so readers have to dig to learn it. Rename it to say what it means, the same way on every edit page, with no change in behaviour.

In the product type edit page, `flag` starts at 0. Page_Load sets it to 1 when `typeID` from the query string is not -1. On a first load with `flag == 1`, the page fetches the entity through `productType.GetEntity(typeID, false)`. The same pattern repeats across the shop, point card, way, duty, charge group, announcement, unit, gift category, express company and gift shop pages. Only a few of them carry a comment explaining the 1/0 meaning. I'm renaming the field to `editMode` everywhere, so the meaning lives in the name rather than in comments.

I'm keeping it as an int holding 0/1 rather than turning it into a bool. The field is public, so the .aspx markup probably reads it, maybe comparing it with 1. Changing its type could break those expressions. Any markup that references `flag` on these pages must be renamed as well, or the pages will fail when they compile at runtime. Code-behind comments that name it need updating too. A check should confirm each page still loads in add mode with no id and in edit mode with an id.